The g3 matrix wrapper has no way to read individual elements from managed code. The class already caches the native method pointer for the indexer getter, but no member calls it, so callers cannot write `m[r, c]` to get a double at a given row and column. Matrices can be queried only for Rows, Columns and Size. Element read access should work and should call the implementing class's own indexer on the native side.

The wrapper already exposes getters such as Rows, Columns and Size. Each one looks up its method through `il2cpp_object_get_virtual_method` on the native object and then invokes it. The static field `NativeMethodInfoPtr_get_Item_Public_Abstract_Virtual_New_get_Double_Int32_Int32_0` is already populated, yet nothing uses it, and the doc comment says so. The missing piece is a `this[int r, int c]` getter. I'll make it public, virtual and unsafe, marked `[CallerCount(0)]` like the other members. It stack-allocates two argument slots holding pointers to `r` and `c`, raises any native exception, and unboxes the result as a double. I dispatch through the object's vtable, not by invoking the base method pointer directly. The method is abstract on the native side, so only the concrete matrix's override has a body. IIndexMap's indexer does the same thing for that reason. DataPointComparer calls its method pointer directly, but that method is final, so it isn't a model here.

The Set method and the indexer setter stay unwrapped. I'll narrow the doc comment so it no longer claims the getter is unused. A test should index a concrete native matrix and check that the values match what the native code returns for several (r, c) pairs, with row and column order kept straight. It should also check that an out-of-range index comes back as a managed exception through `RaiseExceptionIfNecessary` and doesn't crash the process.